The control dump that lists UI elements for each screen leaves out scroll lists. Anyone reading it cannot tell whether a list holds items or how far it has been scrolled. The dump should report a list's scroll position whenever the list contains items.

ShowControls walks every child and builds a text line for it. A control gets its text, value or toggle state and an enabled flag. A visible, non-empty SpriteText gets its label. A child with neither gets no text, so no line, though the recursion still descends into it. A UIScrollList therefore never appears in the dump. Its items may still show up as nested children, but the list's own scroll offset is never reported, so scrolling and list navigation are hard to follow in the output.

I'll add one more branch in the same else-if chain: when the child has a UIScrollList with Count above zero, the text becomes "scrolled to" plus ScrollPosition, formatted with the same "0.00" pattern and InvariantCulture that the slider value uses. Empty lists stay silent, which keeps the noise down. The branch comes after the control and label checks, so an object matching one of those keeps its current text. A test should check that a populated list prints its position with two decimals regardless of locale, and that an empty list prints nothing.